The social data class holds a few misleading names and some needless temporaries. The variable that stores the leaderboard count is named as if it counted "leader neighbors", although it only counts leaders. The date-reading helper also parks a converted value in a local it uses once. Please tidy this up so the names say what they hold and the code reads directly. Saving and loading must keep the same behaviour and stored keys.

At present, the save path and the load path in SocialData both keep the number of leaders in a local named fLeaderNeighbors. The save path fills it from leaders.Count and writes it to LEADER_NUM. The load path reads it back from LEADER_NUM with a default of 0. Both then loop over LEADER_KEY + i. The name echoes the nearby fNumNeighbors, but it has nothing to do with neighbors, and a reader could think the two lists are linked. I'll rename it fNumLeaders in both places. That matches fNum and fNumNeighbors, and the loop bounds and the `0 <` guard stay exactly as they are. In the date-reading helper, lastRefreshTimeBinary only carries the value of Convert.ToInt64 into DateTime.FromBinary, so I'll pass the conversion straight in. The comment above it still holds: a stored string that is not a number still throws a FormatException from Convert.ToInt64, and the earlier MinValue return for an absent key is left alone.

These are pure renames and inlinings. PlayerPrefs keys, the order of evaluation and exception behaviour do not change. The same cleanup belongs in the related classes. In Challenge and the two item widgets, single-use temporaries get inlined. In SNSSettings, flags named success and connectedGCInPast become connected and missedOutGCForever, since those names misdescribe what they hold. A test should save and reload a leaders list and check that the count and contents survive. It should also check that a non-numeric stored date still throws, just as before.